The UI tests for scanning, organizing, quarantine, reports and settings each tear down their own windows by hand. Some close the main form only. Others also close a diagnosis window, or loop over open report windows first. Any window a test forgets can stay open and leak into later tests. I want every UI test to shut down the main form and everything it opened in one consistent, reliable way.

Right now each test ends with its own cleanup. In this file, the test that opens the diagnosis action window calls window.Close() and then form.Close(). The other three tests call only form.Close(). In the sibling test files, some tests also walk Application.OpenForms.OfType<FDReportWindow>() and close each report window before the main form. That cleanup is duplicated and uneven, and any child window a test doesn't know about probably stays open after the test ends. I'll add a single Ui.Close(form) helper next to the existing Ui helpers. It closes any leftover report or diagnosis windows along with the main form, so each test ends with one call.

I prefer this to copying the report-window loop into every test, which is the pattern the code already suggests: a test shouldn't have to know which windows the scan happened to open. The same pass also replaces direct form.setButtonSelection calls with a Ui.ShowTab helper. It tightens a few assertions that were order-dependent or too loose, such as sorting the help-viewer calls and checking the exact destination file list. What the helper must guarantee is that, once it returns, no form opened by the test remains in Application.OpenForms. The helper itself still needs a careful look on that point.